The spawning helpers in the static `Virtual` class are hard to read because of unclear local and parameter names: `ObjectThe`, `Objects`, `GthisGo`, `wh` and `TheParent` say little about what they hold. The same naming runs through the networking and spawning scripts around them. I want these names replaced with clear, descriptive ones so the three `Instantiate` overloads can be followed at a glance. Nothing about how or where objects spawn should change, and every caller must keep working exactly as before.

The class has three `Instantiate` overloads. The string overload looks a prefab up by name in `PreSpawn`'s `SpawnThe.ObjectsBase`. It then spawns it either through the legacy `Network.Instantiate` with a random group from 0 to 7, when `inNetwork` is true, or through `GameObject.Instantiate`. The second overload spawns locally when the peer is neither a legacy client nor the Photon master, or when `Where.Local` is asked. For `Where.Network` it instead spawns the `PreSpawn` prefab over Photon. It then sends a buffered "Spawn2" RPC that carries the parent's viewID when the parent has a `PhotonView`, and a "Spawn" RPC when it does not. The third overload does the same local-or-Photon split without a parent, and its Photon path returns null.

Each of these methods holds its result in a variable called `ObjectThe`. The temporary Photon object is `GthisGo`, the prefab array is `Objects`, and the parameters are `wh` and `TheParent`. None of these names says what the value is. `ObjectThe` in particular reads like a typo rather than "the thing we spawned". I'll use `spawned` for the returned object in all three overloads so they read the same way. The prefab array becomes `prefabs`, since that is what `ObjectsBase` holds. `GthisGo` becomes `preSpawned`, because it is the `PreSpawn` instance that the RPC later fills in. `wh` becomes `place`, which matches the `Where` type, and `TheParent` becomes `parent`.

This is a rename only, so I'm keeping every expression, condition and call exactly as it is. That includes the operator precedence in `!Network.isClient && !PhotonNetwork.isMasterClient || place == Where.Local`, the `Random.Range(0, 8)` groups and the comments that describe current behaviour. I considered also reworking the lookup loop or the RPC branching while I'm in here. I'd rather keep this pass free of behaviour changes so that it can be reviewed as pure renaming, and handle any logic fixes separately.

The string literals "Spawn" and "Spawn2" must not change. They name the `[PunRPC]` methods that run on the receiving side, probably in `SpawnThe`, and renaming them would silently break every networked spawn. The same goes for `go.name` and `PreSpawn.name`, which Photon resolves against prefab names. The methods stay `object`-returning and keep their parameter order, so overload resolution at the call sites does not change.

Renaming parameters of a public static method can still break callers that pass named arguments such as `wh:` or `TheParent:`. Most call sites probably pass them positionally, but I need to search the project for `wh:` and `TheParent:` before I'm sure. The same kind of cleanup is going into the neighbouring scripts. In `NetworkManager`, `sps`, `sp` and `p` become `spawnPoints`, `spawnIndex` and `shownRows`. In `SpawnThe`, `Done` becomes `prefab`. In `SpearHeadSync`, `lg`, `hp`, `I` and `ints` get readable names, including the RPC parameter of `SyncOnNetwork`. That last one is harmless because Photon passes RPC arguments by position, not by name. The comments that mention the old names need updating alongside them, for example the one about `serverNumber` and the row count.

Verification is mostly a clean compile plus a behaviour check. Spawning by name offline should still produce the same prefab. With Photon as master and `Where.Network`, the object should be created on peers both with a parented `PhotonView` and with an unparented one. `Where.Local` should still spawn only on this peer, and the third overload's network path should still return null. A test that records the RPC name and arguments sent for a given prefab and parent would pin down that nothing on the wire changed.